The order-release form tests are fragile. Message-box interception only covers the parts of a test that sit inside a local dialog scope. Any message the form raises during setup, while loading, or while the host closes can show a real modal box and stall an unattended run. The remove-detail test also relies on whichever grid row happens to be current. The form code refers to some grid columns with inconsistent casing. I want every test in the class to capture dialogs from start to finish, and the detail-removal test to state which row it removes.

Right now each test that expects a message opens its own Dialogos inside a Using block, and only around the clicks it cares about. Everything before that block runs with no interception: Inicia in the constructor, Abre, Muestra, selecting a row with Fila, and the Host.Close in Dispose. So does everything after the block, such as the database asserts that follow the save. Tests with no Using block at all have no interception for their whole run. If the form shows a MessageBox in any of those places, the test either blocks on a real modal or depends on nothing going wrong. That is the kind of thing that only shows up on an unattended runner.

The simplest fix is to make the interceptor part of the fixture. I'll add a ReadOnly field D initialised with New Dialogos(). Because it is a field initialiser, it exists before the constructor calls Inicia. I'll dispose it in Dispose right after the host is closed and disposed, so dialogs raised while the form closes are captured too. The test bodies then lose their Using wrappers and simply refer to D.Mensajes and D.OtraForma. I'm choosing this over adding more Using blocks around setup calls. Scattered scopes are exactly what let gaps appear. One per-test instance, which xUnit gives me because it builds a fresh class for each test, keeps Mensajes isolated between tests.

There are a few edge cases. Mensajes now accumulates from the start of the test, not from the start of a block. The assertions all use Mensajes.Last(), so earlier messages don't disturb them, but I should make sure no assertion counts messages. The article-search test sets D.OtraForma; that handler now lives for the rest of the test instead of ending with the block. That is fine because the test ends right after. The XML/ticket test used an anonymous Using New Dialogos(), which now becomes the shared D with the same effect. Disposal order matters: D has to outlive Host.Close, so it is disposed after it.

The detail-removal test adds two rows and clicks cmdQuitarDet, expecting the total to fall from 1,000.00 to 500.00. Which row goes depends on GridArti.CurrentCell, and after the adds that is whatever the grid left it at. I'll set CurrentCell to row 1's ColArticulo before clicking. That way the test removes a known row rather than relying on focus behaviour. I'm also adding Imports System.Drawing to the test file, probably for the image data the ticket test compares against. I still need to check where that import is actually used.

In the form code, some lookups by column name use casing that probably differs from the declared names. One is "ColXML" in the loop that fills ColVerXML and in the cell-click handler that writes XML.XML. Another is "ColKm" in the column-visibility routine for each order type. I'll change them to "ColXml" and "ColKM". Name lookups in DataGridView may tolerate case, but matching the declared names removes any doubt and makes searches reliable. I should check the designer to confirm that those are the real names.

The tests should pin down a few things. Each validation message on save appears in order: odometro, concepto, cantidad solicitada, Proveedor, odómetro actual. No order row is written until the odometer is valid. Saving a deleted order reports "no existe" and stays in edit mode. Removing the selected second detail leaves 500.00. Viewing XML and ticket writes the expected bytes. None of them should ever block on a real dialog.